Today an API client key can be bound to any user in the system. The user picker lists accounts from every tenant and from the host, and the bound-user check accepts any of them. A tenant operator can therefore see, and bind keys to, users of other tenants or host accounts. The picker and the binding should be limited to users of the current tenant, or to host users on the host side.

At present GetUsersAsync turns off the IMultiTenant filter and loads every user with no filter at all, so the lookup spans all tenants and the host. The comment in that method says this is on purpose, because users were treated as a shared resource. The check in the binding path also turns off the filter. It calls FindAsync(userId) and only throws BoundUserRequired when the user is null. The result is that a user from another tenant passes. I don't want simply to re-enable the filter and drop the Disable block. The filter's behaviour for host-side lookups is something I'd rather not count on here, and the class comment says users are looked up with the filter off. So I'll keep the filter disabled and compare TenantId against CurrentTenant.Id myself. On the host side both are null, so host users still match and tenant users don't. Inside a tenant, only that tenant's users match.

For the binding check, a user from another tenant should get the same BoundUserRequired error as a missing user. That avoids any hint that the id exists elsewhere. The file header and the inline comment both need rewording, since they currently describe cross-tenant binding as intended. Tests should cover three cases. The picker inside a tenant leaves out host users and other tenants' users. The picker on the host lists only host users. Binding to a user from another tenant, or binding a tenant user from the host side, throws BoundUserRequired.